The error-log console command uses the entire first argument as the archive path, prefix included. Other log commands strip a prefix before using the path, so this one breaks when given a "command:path" style argument. Extracted log entries should also keep their own names. Today they are renamed after the archive with a .log extension, which hides which entry was extracted.

Right now, the branch that calls WriteErrorLogToConsole passes args[0] through unchanged. A comment explains that, unlike the other log commands, no prefix is removed. So an argument carrying a prefix ends up as a path that does not exist. I'll take everything after the first colon, using IndexOf(':') plus one. If there is no colon, IndexOf returns -1, the start becomes 0, and the whole argument is kept, so bare paths still work. One catch: a path that itself contains a colon, such as a drive letter with no prefix, would be cut at that colon. The other commands' parsing probably has the same limit, but I should check it.

In Extract, the destination name is built from the archive's file name with its extension changed to log. I'll use entry.Name instead. Overwriting stays as it is, since ExtractToFile is still called with true. GetEntry returns null for a missing entry, which would now fail at entry.Name instead of at ExtractToFile; callers probably supply valid names. Tests should cover a prefixed argument, an unprefixed argument, and that the extracted file has the entry's name.